Several test classes each carry their own copy of "quit and relaunch the game on the same player data", and those copies differ. RoundTests also repeats the jump-hold maths privately. Relaunching should behave the same in every test and be defined in one place.

At the moment RoundTests checks Engine.Exceptions, calls Engine.Reset and then Start. It never calls PlayerPrefs.Save, so whether the high score survives depends on how Reset treats unsaved prefs. ShopTests has its own Restart that plays "quit" instead. LookAndSettingsTests saves, resets and then restores PlayerPrefs.FilePath by hand, but it never checks for exceptions. BoostTests saves and resets without the exception check. I'll add one protected Relaunch on GameTest that asserts Engine.Exceptions is empty first, because Reset clears that list, then saves prefs, resets and starts. Every class then calls it. Whether the FilePath restore in LookAndSettingsTests is still needed after Reset still needs a look before I drop it.

RoundTests' private HoldTimeToPoint copies the body of HoldTimeTo, minus the Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS term in dy. I'll move it into GameTest as a protected method and make HoldTimeTo call it, passing the platform position raised by Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS, so the maths stays the same. The existing tests should cover this: the high score, the selected bunny and the head-start timer all have to survive a relaunch.